When Add or Change is clicked, the InventoryFree form puts its toolbar into a state that matches none of the other forms. It should use the same state they use for this action, so that toolbar state is consistent across forms.

In InventoryFree's toolbar click handler, the T03_Add and T04_Change branches both set TS.State to ToolStripState.Bottom before opening the add or edit work. Other forms do the same thing with other members. ProductStructure uses Normal, Inventory and InventoryStep use Add, ComputationGroup uses Ini, CustomerVendor uses No, and frmReport uses 设计中. The value matters because CommonOrder compares TS.State against specific states to decide whether the form is editing. Its OnClosing checks against 没有编辑, and its button handlers check against eHintState. These are all being moved to Browse, and InventoryFree has to follow so that it is not the one form still using Bottom.

The fix is to replace Bottom with Browse in both branches. I leave the selected-node and current-row guards alone. Whether Bottom and the other old members can be dropped from ToolStripState depends on whether anything still uses them, and I still need to check that. A test should confirm that after Add or Change, TS.State equals Browse, including when the handler returns early because there is no selection.